Renting rooms opens too early. Reaching the staff reputation milestone lifts the renting-rooms lock, and the rentable room does not check that lock, so it can be used from the start. Rooms should stay locked until the rooms milestone, so progression matches the milestone rewards players see.

In the scene setup, the content-lock table pairs ContentLockID.RentingRooms with Assets.RepStaff. The milestone-2 reputation test therefore sees RentingRooms unlocked, its lock object gone, and the save listing both CraftingRoom and RentingRooms in unlockedContent. The RentedRoom also has no content lock assigned, so nothing ties the room to that lock. I will pair RentingRooms with Assets.RepRooms and set Room.contentLock to the RentingRooms lock. Changing only the pairing would leave the room usable regardless of the lock. Gating only the room would still lift the lock at the staff milestone.

In the reputation test at milestone 2, RentingRooms should now be locked with its lock object still present. CraftingRoom is unlocked and its lock object is gone, and the save lists only CraftingRoom. In the room tests I need one new test with three checks. Clicking the room without the milestone reports "Room unavailable" and does not select it. At 849 reputation no rooms are available. One more point makes exactly one available. The existing room tests start at 850, so the Reputation helper subtracts that baseline.